Each detail-line data class (order, return and quote details) has its own private copy of the same two helpers. One reads a stored procedure's rows by a single int id and returns an empty table on failure. The other runs a stored procedure and returns false on failure. Both log the error under the class's file name. The copies are identical except for that name, so a change to how failures are logged or handled has to be made in several places and can drift between them. I want one shared implementation, with each class still logging under its own component name and the public methods behaving exactly as they do now.

Today DetallePedido carries a private ObtenerPorId that calls Sql.ObtenerDTDesdeSP with one Int parameter. If anything throws, it logs through Sql.RegistrarError with the literal "DetallePedido.cs" as the component and returns a new, empty DataTable. It also has a private Ejecutar that calls Sql.EjecutarSP, returns true, and on an exception logs the same way and returns false. The public methods are one-liners over these two: ObtenerDetallePedido, ObtenerDetallePedidoAgil, the print, commercial-send and by-detail variants, ObtenerDesgloseCantidadProductos, and the update and mark methods such as ActualizarDetallePedidoOrigen and MarcarDetallePedidoEnviando. DetalleDevolucion and DetalleCotizacion each have the same pair of helpers, differing only in the component string.

The need is plain duplication. The bodies are identical, and the only thing that varies is a constant that names the caller. The natural home for them is the Sql class. It already owns ObtenerDTDesdeSP, EjecutarSP, RegistrarError and the Parametro type, so the helpers can sit there as internal statics that take the component name as their first argument: Sql.ObtenerPorId and Sql.Ejecutar. I keep them internal because they are library plumbing, not public API. Each call site passes "DetallePedido.cs", "DetalleDevolucion.cs" or "DetalleCotizacion.cs" explicitly, so the log entries stay exactly what they were.

One option is a common base class for the detail classes. These are static classes, though, and inheritance would be awkward there. Another is deriving the component name from the caller, through the stack or a caller-info attribute. That would change the logged text or make it depend on compile details, which defeats the goal of keeping behaviour identical. An explicit string is simple and visible.

I leave ObtenerEntero in DetallePedido alone. It follows the same pattern but returns 0 on failure, and nothing else in this set of classes shares it yet, so moving it is out of scope. Methods that already take a SqlCommand for transactions, like the internal ObtenerDetallePedidoAgil overload, don't use these helpers and stay as they are. The swallow-and-log contract has to carry over exactly: catch Exception, log ex.Message and ex.ToString(), return an empty DataTable or false. Callers probably rely on never getting an exception from these methods. The params array of Sql.Parametro passes straight through, so an empty parameter list still works. Inside Sql the type can be named just Parametro.

Beyond the three detail classes, I should check whether other classes declare their own private ObtenerPorId or Ejecutar with the same shape. Their unqualified calls still bind to their own private method, so nothing breaks, but they are candidates for the same cleanup. I also need to make sure the new Sql members don't clash by signature with anything already in Sql. The leading string parameter probably keeps them distinct, but it still needs a look. Once every call site is qualified with Sql., the private copies are deleted.

For tests, I want to pin down that a failing procedure still gives an empty DataTable or false, and that the error is recorded with the right component string for each class. A successful call should return the procedure's rows, or true, with the id bound to the named parameter as SqlDbType.Int. A quick check that each public wrapper passes the same procedure name and parameter name as before guards against copy-paste slips during the rewrite.